Every place where the logo replacer re-inserts a picture (inline pictures and floating shapes, in headers, footers and the document body) passes AddPicture locals whose names do not match the positions they fill. A value named SaveWithDocument goes into the LinkToFile slot, one named FileName goes into LinkToFile, and so on. The pictures do end up embedded, not linked, but only by accident of the values. Anyone reading or editing this would likely break it. The names should match Word's parameter order and the comments, with the same embedding behaviour as today.

Word's InlineShapes.AddPicture takes FileName, LinkToFile, SaveWithDocument and Range, in that order. Shapes.AddPicture takes FileName, LinkToFile, SaveWithDocument, Left, Top, Width, Height and Anchor. The comments above the first two calls describe this order: the file, then LinkToFile = false, then SaveWithDocument = true. The locals feeding those calls tell a different story, though, and that gap is what I want to close.

In the inline branches I declare LinkToFile = null, SaveWithDocument = false and RangeForNewPicture = true. The argument array then passes ToFilepath, SaveWithDocument, RangeForNewPicture and the range. By position, the false from SaveWithDocument becomes LinkToFile, and the true from RangeForNewPicture becomes SaveWithDocument. LinkToFile itself is never used. In the floating-shape branches I declare FileName = false and LinkToFile = true and pass them second and third. So a variable called FileName carries LinkToFile, and one called LinkToFile carries SaveWithDocument. Every site therefore already produces LinkToFile false and SaveWithDocument true, and the picture is embedded. That matches the comments. The behaviour is right, but every name lies about it. Someone who "fixes" SaveWithDocument to true in the inline branch would turn on linking, and someone who flips LinkToFile to false in the shape branch would stop saving the image.

The fix is to declare exactly two locals at each site: LinkToFile = false and SaveWithDocument = true. Each AddPicture call then passes ToFilepath, LinkToFile, SaveWithDocument, and after that either the inline range or the saved ShapeLeft, ShapeTop, ShapeWidth, ShapeHeight and ShapeAnchor. The stray RangeForNewPicture, the unused null LinkToFile and the misnamed FileName all go away. I also considered named arguments through InvokeMember's namedParameters. That works for COM late binding, but it would make these calls unlike the rest of the file, which is purely positional, so matching names to positions is the smaller and clearer step.

I need to cover all six sites together: the inline and floating branches in the first header loop, the same pair in the second header loop, and the inline and floating branches on the main document. Each one declares these locals in its own block, so renaming them causes no clash with neighbouring scopes. The later steps stay as they are: the Delete of the old picture, the refetching of HeaderShapes or Shapes, and the writing back of WrapFormat to the returned shape. The comments already match the intended order and need no edit. I should still search the rest of the file for any other AddPicture call built the same way, in case one exists outside these branches.

On edge cases: the values passed to Word do not change at any site, so linking and embedding behaviour stays exactly as it is. The risk lies only in a typo, such as swapping the order within the array or leaving one site on the old variables. A careful reading of each array against the Word signature is the main safeguard. The compiler will also flag any leftover reference to the removed names.

For a test, I would run the tool on a sample document containing an inline logo and a floating logo in both the header and the body. Then I would check that each replacement has no LinkFormat source path, meaning it is embedded, and that it survives once the source image file is moved away. I would also check that the floating picture keeps the saved position, size and wrap settings, and that the output matches what the tool produced before.